The almanac tests build their own nine disease items inside the test helper. They do this because the booted scene gives the almanac screen none. As a result, the test scene doesn't look like the real game. Every almanac test has to pass an array just to get a working list, and any other test that opens the almanac gets an empty list. The booted scene should carry the nine disease items the way the real screen does. Tests should simply read them from the screen.

Right now the Almanac helper in ScreenTests takes an optional DiseaseItem array. Inside Engine.Build it adds an "Item" transform under almanac.diseasesList for each slot and attaches a DiseaseItem with index i + 1. It wires a button to ButtonSelectDisease and runs Scenes.Fill. Then it assigns almanac.diseaseItems, even when the array is null. So the list only exists if a caller passes a nine-slot array. The cause is that the scene setup in Scenes never gives the almanac its items. That is probably also why other paths that open the almanac see a null or empty list.

The fix belongs in the scene setup. Right after the screens are assigned to the manager, Scenes should build nine DiseaseItems on the almanac. Each one sits under diseasesList, with indexes 1 to 9, its own button and a Fill call. Then the helper shrinks to boot, set the stage and open the almanac from options. The discovery test reads almanac.diseaseItems instead of allocating an array. Putting the items in the shared scene, rather than keeping an opt-in parameter, means every test gets the same shape as the real screen. The test should still pin down "3/9" discovered at stage 5 and "1/9" on the first page, and Engine.Errors should stay empty.